The digital invoice import task should name its folders by their role in loading: the error folder for files that cannot be parsed, and the import folder for files that loaded. Its supplier data check should run in the movement validation state instead of the generic "validating" one. That way the server-side import checks supplier data the way a goods movement is checked, and its folder names read clearly.

Today the task builds the error folder by joining the source catalog with the Suffix of InvoiceLoaderFolderTypeDescription for InvoiceLoaderFolderType.Deleted. It passes InvoiceLoaderFolderType.Base to draft.ProcessImported. It calls logic.Check with SupplierDataCheckValidationState.Validating. I want the folder references to say what they mean for the import task, so I switch them to Error and Import. These are aliases of Deleted and Base in the enum, so the values are the same. The Suffix, the folder created on the server and the way ProcessImported treats the file should all stay the same. One thing to check: if any switch on InvoiceLoaderFolderType lists a case for both a name and its alias, it will not compile, because the two names share a value.

The validation state is different. It changes what the check does. Movement probably enables the rules meant for goods movement, not the interactive validation used in the invoice client. I still need to look at how SupplierDataCheckLogic handles Movement, and whether it is distinct from the upper-case MOVEMENT used in the revaluation automation. Tests should pin two things: the error folder path keeps its old suffix, and Check on an imported invoice receives Movement and returns the expected messages and warnings.